Fields that contain a "Water" object should have that water act as a real water volume for the simulation. Today the lake level comes only from the field's "lakeLevel" parameter, so it can disagree with the visible water surface. The level should match the water's top, and models should be able to detect the water and float on it.

At present, the Context setup reads lakeLevelStart from the field parameter "lakeLevel", defaulting to 0 when it is P_ERR, copies it into lakeLevel, and then calls findGroundLevel(). The scene's water mesh plays no part in this. Boats and transforming models now need a water volume to interact with, and ModelControl gains an overWater flag and water coefficients. I plan to find the "Water" child under landObject (guarding against a null landObject). I will put it on layer 15, give it a trigger BoxCollider and a FluidVolume, and take the collider's bounds.max.y as both lakeLevelStart and lakeLevel. That makes the visible surface the source of truth.

When there is no Water child, the parameter path stays as it is. A trigger collider keeps the water from blocking solid contacts, though raycasts still hit trigger colliders by default. Layer 15 presumably has to line up with the physics layer settings, so I still need to check that. A test should cover both cases: a field with a Water object gets its lake level from the box top, and one without keeps the parameter value.